The follow camera misbehaves in scene parts whose range line has no commas (fixed view). Resetting the camera or starting a shake there calls the position calculation, which indexes four bounds that don't exist and throws. A shake also seems to start at an arbitrary point in its oscillation instead of from the moment it begins. And with work on, the camera's depth speed ends up double the configured value. The camera should behave correctly in all three cases.

MoveTo parses the current 位置范围 line with Split(',') and then reads range[0] through range[3] to clamp x and y. Update already skips following when the line has no commas, but MoveTo is still reached from other paths: the 数据更新 reset and the Shake(MoveTo()) call both run before that check. For a fixed-view line, the parsed array has one element, so the first index past range[0] throws. I'll wrap the clamping in a range.Length>1 guard inside MoveTo rather than guarding each caller. That covers every path, and a fixed view has no bounds to enforce anyway. The rest of MoveTo stays the same, except the z component of finalSpeed in the follow-target tracking.

When work is set, finalSpeed adds the target's per-frame motion to speed. The added vector's z is speed.z, so z becomes speed.z twice. The target's z motion isn't measured, so that component should be 0 and leave finalSpeed.z equal to speed.z.

For the shake, I'll refresh startPhase to Time.time * frequency on every frame that isn't shaking, just after the shake early-return. Shake probably measures its oscillation from startPhase, so this pins the phase to the frame before the shake begins and avoids a jump at the start. I still need to check how Shake uses startPhase to confirm that.

Tests should cover three things. In a fixed-view part, triggering a reset and a shake must throw nothing. In a bounded part, clamping must be unchanged. With work on, finalSpeed.z must equal speed.z.